On a JDTV item, tapping Like again while the first like is still being sent fires a second request and can bump the counter twice; a failed like must stay retryable. Also, an item refreshed with a user should show its views count again, even if an earlier refresh hid it.

In OnLikeClicked the guard checks JdtvModel.Liked, but Liked only becomes true inside the Then callback of OnlineEngine.Ugc.Like. While the request is pending, a second tap passes the guard and sends another like, and each success calls IncrementLikeCounter. I'll set Liked to true before sending, so the guard covers the pending period, and set it back to false in Fail so a failed like can be tried again. The other option, a separate "sending" flag, would add state that means almost the same thing as Liked. One side effect is that Liked now reads true before the server confirms. The online test therefore has to wait for LikeNumber to read "8" rather than for Liked, and then assert that Liked is true. The second tap in that test should not change the count.

In the refresh branch that sets UserUi.User and fills ViewsNumber, Views is never made active. Some other path probably hides it, so a reused item stays hidden. I'll activate Views in that branch, the same way the user widget now shows its own layout on each refresh.